The quote filter lookup has its two corrected-quote fields crossed. Asking for values of the "tipo rectificativa" filter returns quote statuses, and asking for "estado oferta doc rectificada" returns quote types. The enum names are also paired with the wrong codes: TipoRectificativa carries ggestado_cod and EstadoOfertDocRectificada carries ggofetip_cod. Users filtering corrected quotes therefore see the wrong dropdown in each field. Each field should list what its name says: rectification types for TipoRectificativa and quote statuses for EstadoOfertDocRectificada. Paging should follow the list, with statuses in short pages and types in quick-search pages.

In Ejecuta, the switch on Campo sends TipoRectificativa to repositorio.DameEstados, paged by Elementos (5 per page). EstadoOfertDocRectificada goes to repositorio.DameTipos, paged by ElementosBusquedaRapida (40 per page). Both are sorted by "descrip:asc" and mapped to a Valor with a null parent. The enum has the same crossing. TipoRectificativa is bound to Ggestado_cod with the EnumMember value "ggestado_cod", and EstadoOfertDocRectificada is bound to Ggofetip_cod with "ggofetip_cod". So the wire value and the data source agree with each other, but the names are swapped. A rectification type is an offer type (ggofetip), and the document's status is an estado (ggestado).

Fixing only one side does not work. If I swap just the enum names, the wire value "ggofetip_cod" becomes TipoRectificativa, and this switch would then still send it to DameEstados. If I swap just the switch arms, "ggestado_cod" still deserializes to TipoRectificativa and would reach DameTipos. I need both changes together. In the enum, TipoRectificativa becomes Ggofetip_cod / "ggofetip_cod" and EstadoOfertDocRectificada becomes Ggestado_cod / "ggestado_cod". In the switch, EstadoOfertDocRectificada calls DameEstados and TipoRectificativa calls DameTipos. After that, each wire code still reaches the repository method it always reached, and the names finally describe what comes back.

I keep the page size attached to the data source, not to the field name. Statuses are a short list, so DameEstados stays at Elementos. Types stay on ElementosBusquedaRapida. This means the arms move as whole units with their page sizes, and I don't need new constants. The XML comments on Elementos, ElementosBusquedaRapida and Ejecuta all name these fields. Those comments have to be corrected too, or they will describe the old crossing: Elementos should mention EstadoOfertDocRectificada, the quick-search constant should mention TipoRectificativa, and the Ejecuta summary should say which repository method each field reads.

Any other code that refers to these enum members by name needs a look. Because the names now point to different codes, a caller that used TipoRectificativa while meaning ggestado_cod would quietly change behaviour. The same applies to anything that maps front-end field names onto this enum. The serialized strings keep their meaning, so clients that send "ggestado_cod" or "ggofetip_cod" are probably unaffected. Statuses and series keep the parent code, and corrected quotes keep their "tipo/numero" label, so neither of those behaviours changes.

A test should pin down three things. First, TipoRectificativa calls DameTipos with a page size of 40 and returns Cod and Descrip, with a null parent. Second, EstadoOfertDocRectificada calls DameEstados with a page size of 5. Third, the strings "ggofetip_cod" and "ggestado_cod" deserialize to TipoRectificativa and EstadoOfertDocRectificada respectively, so that any future renaming of the enum cannot cross them again unnoticed.